The test scene builders and test assertions hardcode numbers that really belong to the game's configuration: how many costumes each character has, how many paint materials each vehicle gets, how many tours exist, how many adventure missions there are, the ghost recording interval, and the gamepad camera distance. If anyone tunes these values in the game, the fixtures quietly drift out of step and tests either fail for no real reason or stop checking what they claim to. The tests should take these values from the game's own configuration, so there is a single source of truth.

Right now the fixture builder makes avatar materials as characters times 3 and vehicle materials as vehicles times 3. It loops over exactly 4 tours when wiring up TourSelect. It fills each of the mission association lists (character, type, vehicle, track) with exactly 20 entries. Each of these literals copies a value the runtime code already depends on. The runtime probably indexes materials as something like character times costumes plus costume, and it iterates missions and tours by their real counts. A mismatch would give index errors or false passes that have nothing to do with the behaviour under test.

The fix is to read every one of these from Prefs: COSTUMES_PER_CHARACTER, VEHICLE_MAT_COUNT, NUM_TOURS and MISSION_COUNT. I'll still have to confirm that each exists in Prefs with the meaning I expect, and add any that are missing. I prefer this to deriving counts from enums or from other fixture data. For example, the mission count can't be read back from the association lists, because they are exactly what I'm building. Prefs is where the game itself should look, so tests and runtime then agree by construction.

Some literals stay as they are on purpose. The modulo patterns (i % 10 for Character, 1 + i % 4 for MissionType, i % 3 for VehicleMode) only spread values across enum members. They are not counts the game tunes. The three star sprites and the four-element modes list assigned to tourOneModes through tourFourModes also stay. The tour loop needs care. It looks up fields named "tour1", "tour2" and so on through reflection. If NUM_TOURS ever went above the number of such fields on TourSelect, GetField would return null and SetValue would throw. That is an acceptable loud failure, but it means the constant and the fields have to move together. The track associations keep their 1-based start, covering 1 through MISSION_COUNT.

The same cleanup has to reach the other places that repeat these numbers. The race scene builder sizes vehicle materials as 3 * designs * 3. It sizes avatar materials as designs * 3, which ties avatar costume count to the number of vehicle designs. That looks wrong. It should probably be the number of avatar models times costumes per character. The adventure ghost test divides best time by 0.2 to predict the recording count, which should be the ghost recording interval from Prefs. The HUD tests compare the gamepad camera height with 110, which should be the gamepad camera distance constant.

Behaviour with the current values should not change. The existing assertions on material counts, mission lists, ghost sample counts and camera placement should still pass as they are. What they should pin down is the link itself. Material lists must be exactly model count times the per-model constant, the mission lists must be exactly MISSION_COUNT long, and the camera and ghost checks must follow their Prefs values, so a future tweak changes expectations instead of breaking them.